In the DataPresenter field layout code, moving or skipping fields across columns in a transposed or compressed field map sometimes gives wrong layouts or out-of-range results. This happens even when nothing is hidden. Fields should land in the expected row and column, and column-direction iteration should stay within the map's bounds. Layout drag and drop and hidden-field handling depend on this being correct.

The map-trimming routine counts newTotalRows and newTotalColumns. It then decides whether it can return tempTransposeFieldMap unchanged by comparing GetLength(1), the column dimension, against newTotalRows. That compares the column count with the row count. So a map whose row count happens to match its width is wrongly treated as already sized, and a correctly sized map gets copied for no reason. The comparison must be against newTotalColumns. Separately, when computing lastDelta for column iteration, the code uses Math.Max(totalColumns, startingIndex + skipDelta). That is always at least totalColumns, so the delta loop can run past the last column. The row branch already uses Math.Min, and the column branch should match it.

GetFieldRowColInMap is used to relocate startingField because hidden fields can shift positions in the compressed map. When totalRows and totalColumns equal the dimensions of fields, nothing was removed, so the passed-in row and column are already correct. I'll use them directly in that case and avoid a search that could fail if the field were absent. Tests should cover a non-square map, column-direction skipping at the right edge, and a move with no hidden fields.